The field that holds the top index of the menu back-stack (`iArbolMenu`) is called `iEquipoActivoIndice`, which reads as "active team index". The push and pop logic for the menu stack is already hard to follow. Opening the profile reshapes the stack, and some screens pop two entries at once. A misleading name makes that logic harder still, and it invites someone to reuse the field for team selection. I want the field renamed to say what it is, the top of the menu stack, everywhere it is used. Menu behaviour must not change at all.

Today `iArbolMenu` is a fixed array of 10 menu states used as a back-stack. `iEquipoActivoIndice` is its top, with -1 meaning empty, and that is how the field is initialised. `ApilarEstadoMenu` increments the index and writes the state. It logs "ERROR: Superado ApilarEstadoMenu" and returns when the index goes past 9. When the profile is being opened, it first inspects the current top:
- A top of BEBIDAS is popped, and the push is retried.
- A top of main menu or settings is overwritten in place by decrementing first.
- Any other top is popped once.

`BotonMenuVolverAtras` returns early when the index is below 0. Otherwise it switches on the top entry and decrements once at the end. The offers case decrements an extra time, which also drops the shop entry beneath it. `AMenuPrincipal` treats an index of -1 as the empty stack. None of these places has anything to do with a team, yet the name says "active team index".

The cause is just naming, so the fix is a rename to `iCimaArbolMenu`, meaning top of the menu tree. It pairs with `iArbolMenu`, and the summary comment on `ApilarEstadoMenu` should use the new name too. The code suggests a bigger option: wrapping the array and index in a proper stack type with push and pop methods. That would change how overflow and the double pop in the offers case behave, or at least force decisions about them. Those decisions belong in a separate change. A pure rename keeps every comparison, bound and decrement exactly as it is.

The field is referenced in several places:
- this class's declaration and its push and pop methods;
- the initialisation in `Start` alongside `iArbolMenu = new int[10]`;
- the -1 check in `AMenuPrincipal`;
- another file's `Errhor` and its own back-navigation switch.

All of them have to move together, or the build breaks. Before renaming, I need to confirm that nothing already declares an `iCimaArbolMenu` in the same class. I also need to check whether anything touches the old name as a string, through reflection, animation events or serialized data. As a private int it is probably not serialized by Unity, but that still needs a quick search. I should also make sure no code actually reads this field believing it to be a team index. If something does, that is a real bug to raise separately, not something to paper over with the rename.

The edge cases I care about are the ones the name change must not disturb:
- the -1 sentinel when empty;
- the early return in `BotonMenuVolverAtras` when below 0;
- the `> 9` overflow check that logs and drops the push;
- the profile-opening branches that pop, retry or overwrite the top.

I am not altering any of these, only the identifier and the comment text.

A test should pin behaviour, not names. Starting from an empty stack, pushing main menu, then shop, then offers, and going back once should leave the same top index as before. Opening the profile from main menu or settings should replace that entry. Opening it from BEBIDAS should pop it and then push the profile. `AMenuPrincipal` should still take its early path only when the stack is empty. If these sequences give identical results before and after the rename, the change is safe to land.